Creating a new database, or rebuilding the schema of an existing one, fails when it comes to storing the database version in the Configuration table. The version row is written under a user column name that does not match the one the rest of the code uses. Both paths should record the schema version correctly so new databases are usable and later version checks can find the stored value.

After setting up the turnover types, the database-creation routine inserts a Configuration row keyed by DatabaseVersionKey with user -1 and the value of SQL.DataProvider.SchemaVersion. The schema-rebuild routine runs the create-table statements, calls DeleteConfiguration for that key and user -1, and then inserts the same row. Both inserts name the user column "ConfigurationUserID". The Configuration table probably calls that column "UserID", which is what the other configuration code reads. If so, the insert either fails on an unknown column or writes somewhere the version lookup never reads. The fix is to use "UserID" in both InsertRow calls. The key and value columns stay as they are.

I could add a shared constant for the column name, but the file writes column names as inline strings through Col, so changing the literal keeps to the house style. I still need to check the table definition from GetCreateTableStatements and the queries behind DeleteConfiguration and the version read, to confirm they all use "UserID". I also need to search for any other place that writes "ConfigurationUserID". A test should create a fresh database and then rebuild it, and after each step read the DatabaseVersion entry for user -1. It should assert that the entry equals SchemaVersion and that only one such row exists after the rebuild.